The loop that saves control data names its per-item XML node `typeNode`, yet that node is a `controlData` element, not a type. The name misleads anyone reading or changing the save code. The variable should say what it holds, and the saved XML should stay exactly the same.

For each ControlData item, the save loop builds a `controlData` element. It gives the element a `uid` attribute from ControlUID, adds a `settings` child whose InnerXml is the item's Settings, and appends the element to nodeControlPlace. The variable holding the element is called `typeNode`. That name probably comes from copying code that builds type elements elsewhere, and it reads as if the loop writes a type entry. I'm renaming it `controlDataNode` so it matches the element name, in the same way that `settingsNode` already matches its element. Every use sits inside this one loop body, so the rename is local and nothing outside it needs to change.

The output does not change. The element and attribute names are the same, the children are appended in the same order, and InnerXml still throws on malformed Settings, as the existing comment says. A test that round-trips saved data and compares the XML should pass unchanged. The same cleanup pass also tidies the LoadControl calls in the control factory.